This test calls the report program's revision argument handling through its own reflection lookup and hand-built command line. ReporterJobTests already has a private helper that does exactly this for the Pumps report. The test should use that shared helper instead of keeping a duplicate copy.

Right now the test looks up the non-public HandleVersionRevisionArguments method by reflection. It builds a Manager.CommandLineArguments with /PROJECT, /CONFIG Pumps, /REVISION B and /QUIET, and invokes the method with a null second argument. ReporterJobTests.RunVersionArgument builds the same array, with the action and number as parameters, and makes the same call. The only reason the test can't use it is that the helper is private. If the method name or the argument layout ever changes, the two copies would need separate fixes and could drift apart.

So I'll widen RunVersionArgument to internal, call it with folder, "/REVISION" and "B", and delete the local MethodInfo. The call stays inside the existing try block within InOpenedProject, with the report configuration already set, so the ordering doesn't change. The test's assertions on result should keep pinning the same behaviour, because the helper passes the same arguments in the same order. I'll keep the PropertyInfo lookup, since it is still used to set the report.